The HUD script has collected small pieces of dead code and redundant temporaries that make it harder to read and produce compiler noise. Examples: a size vector that is assigned twice, a loop that copies each item into a separate variable before using it, an unused score copy in the end-screen tally, and a `SetValue_Child` override that sets and resets values that are never read. I want these tidied so the code says what it does directly. Nothing visible to the player should change: the score modifier label, floating scores, the final score line and `SetValue_Child`'s result must all stay as they are today.

Several spots in the HUD script do work that has no effect. In the score-modifier block for button set 16, `size` is set to a zero `Vector2` and then immediately overwritten by `MediumTextStyle.CalcSize`. In `DrawFloatingScores`, a `tempFSInfo` declared outside the loop is assigned from the `foreach` variable `fsInfo` and used in its place. On the end screen, `tempScore2` is just a copy of `tempFinalScoreCounter` taken before the tally string is built. `SetValue_Child` sets `returnVal` to false twice, copies `type` into a `nextType` it never reads, and returns false.

The fix is to collapse each of these in place and not restructure anything around them. `size` is declared and initialized from `CalcSize` in one statement. The loop reads `fsInfo.pos`, `fsInfo.myShadowColor` and `fsInfo.theText` directly. The "Final Score: " line uses `tempFinalScoreCounter`. `SetValue_Child` becomes a plain `return false`. I thought about removing `SetValue_Child` altogether, but it is an override of the parent contract, so it stays, and only its body gets simpler.

The main thing to confirm is that each substitution keeps the old behavior. `FloatingScoreInfo` might be a struct, and then the copy into `tempFSInfo` would be a value copy. That only matters if the code wrote through the copy. In the part of the loop I'm changing it only reads `pos`, `myShadowColor` and `theText`, and `tempRect` is the field being adjusted afterward. I still need to look at the rest of the loop body to make sure nothing later refers to `tempFSInfo`. If anything did, it would stop compiling, which would also catch it. For `tempScore2`, I need to check that nothing between the copy and the "Final Score" line changes `tempFinalScoreCounter`. Otherwise the displayed value would change. The code in between starts with the bonus-report check, but the whole stretch is worth reading once more.

There is no observable behavior to test here beyond the project building cleanly. A quick manual check is enough: the score modifier label is sized the same, floating scores draw with their shadow at the same spots, and the end screen shows the same final score once `endScreenTallyCount` reaches 8. No other files need to change.